The drawing code in the `Draw` class is cluttered with `(int)` casts that do nothing. They wrap `Mathf.Max` calls whose arguments are already integers, and they appear in loop bounds that compare against `lo.height` and `lo.width`. The casts suggest float math is happening where it isn't, and they make the level-layout and gridline code harder to read. I'd like these redundant casts cleaned up so the code says plainly what it does. Layout, sizing and gridline rendering must behave exactly as they do now.

In the terminal-style level layout, the `Draw` class accumulates `maxAreaHeightInRowSoFar`, `maxAreaWidthSoFar` and `maxAreaHeightSoFar` through `Mathf.Max`, and each result is wrapped in `(int)`. The drawing pass does the same for `tempTotalHeightInRow`. Every operand here is an int, such as `level.height + 1` or `totalWidthSoFar - 1`, or a running total added to these. So `Mathf.Max` probably resolves to its int overload and already returns an int, which makes the cast redundant. The gridline loops in the lower section cast `lo.height` and `lo.width` to int for the loop bound. The same loop bodies divide by `(float)lo.height` and `(float)lo.width`, which suggests those fields are integral too. That matches the request's premise that they are already ints, so those casts are noise as well.

The fix is to drop the casts and leave every expression unchanged. I'm not switching to `Math.Max` or rewriting the accumulation, because the aim is readability with identical behaviour. I'm also leaving the explicit `(float)` casts in the gridline position math alone, because they really matter: without them `i / lo.height` would be integer division and collapse to zero. Before committing, I still need to confirm that `Level.width`/`height` and the type of `lo`'s dimensions are ints. If any of them were float, `Mathf.Max` would pick the float overload and assigning its result to an int variable would stop compiling. If `lo.width` were float, the bound comparison would also change from truncated to exact.

Nothing else should need to change. A regression check should lay out several levels of mixed sizes that wrap across rows and confirm the computed total area and row heights match the previous values. It should also confirm that gridlines are drawn at the same positions for a level object of known width and height.